The dynamic type-building helper in ResxLib carries local variables that do no real work. In CompileResultType the default constructor is captured into a variable that is never read, and the built type is stored in a local only to be returned. GetTypeBuilder likewise assigns a builder just to return it. This clutters the code and raises unused-variable warnings. Clean these up without changing behaviour.

CompileResultType calls GetTypeBuilder and then defines a public default constructor through tb.DefineDefaultConstructor. It stores the returned ConstructorBuilder in a local named constructor, and nothing reads it. The method then creates the type into objectType and returns that. GetTypeBuilder sets up an AssemblyBuilder and a ModuleBuilder, defines the type with a fixed set of TypeAttributes and realParent as the base, puts the result in tb, and returns it. None of these locals feed anything else, so the compiler probably warns about the unused constructor variable, and the others are just noise. The same kind of tidy-up is happening across other files in the solution: dead locals and redundant ToString calls are going.

I'll keep the DefineDefaultConstructor call because it has a side effect the type needs, and only drop the assignment. I'll return tb.CreateType() and moduleBuilder.DefineType(...) directly, with the attribute flags and parent left exactly as they are. The call order stays the same, so the constructor and properties are still defined before CreateType, and behaviour doesn't change. No callers need to change. Existing tests, or one that compiles a sample ObjectDescription, should still produce a type with a public parameterless constructor that derives from the expected parent. It should also still expose the original-object-description property.